Extensions and devices reach their owner's stored settings through a cryptic member, `nd`, which says nothing about what it holds. Everyone who writes or reads these components has to know that `nd` means the configuration store. The store should be reached under a self-describing name, `configuration`, everywhere it is used.

Today the screen extension registers its "Page Title" attribute with `owner.nd.addString` in `establishAttributes`. In `retrieveAttributes` it reads the value back with `owner.nd.getString(ioTitle)`, trims it and stores it as `settings.uiTitle` when it is not blank. The pin, enable/disable, drop-mode and relay helpers, and the code attribute in the entity model, all use the same `nd` member. The object itself is fine. Only its name is opaque, so the fix is a pure rename of the owner's member to `configuration`. I am not wrapping it in a new accessor or adapter, because nothing about the behaviour needs to change.

Here that means swapping `nd` for `configuration` in the two calls. The arguments, defaults and the blank-title fallback stay exactly as they are. Every other caller has to move at the same time, including the `take` call in the drop-mode helper and the test that reads `"On Text"` through `configuration.getString`, or the build breaks. The owner's declaration probably needs the rename too, and that still needs a look. Tests should confirm that stored values round-trip unchanged under the new name.